The compiled class behind the email keywords user control calls ReadStringResource the first time it is constructed. The page compiler's string resource is not part of this build, and Mono cannot read one either, so that call fails or cannot be relied on. The control should construct and render without reading any string resource, because its markup needs none.

At the moment the constructor sets AppRelativeVirtualPath. It then checks the static __initialized flag and, on the first construction only, stores the result of ReadStringResource in the static __stringResource before setting the flag. There is no lock. Later, FrameworkInitialize calls the base method, then passes __stringResource to SetStringResourcePointer with offset 0, and then builds the control tree. The resource that call expects is not in this build, and Mono has no way to read one. This control's markup takes nothing from that resource, so the simplest fix is to stop reading it. __stringResource then stays null.

I will keep the __initialized check and the SetStringResourcePointer call where they are, and only drop the read. Passing null should be harmless because the tree builder probably never dereferences the pointer, but that still needs a check in __BuildControlTree. I also need to rewrite the comments on the flag and in FrameworkInitialize, since they describe the read and the ordering it required. A test should construct the control twice and render it, confirm that nothing throws, and check that the output matches the markup.